Every call into EventCenter has to cast its enum event ID to an integer first, sometimes `(int)` and sometimes `(ushort)`. This is noisy and easy to get wrong. Callers should be able to pass their enum values straight to Register, Unregister and SendEvent, with behaviour unchanged.

This view's RegisterEventHandler and UnRegisterEventHandler hook UpdateView to Singleton.EventID.EVT_UPDATE_DIAMOND and UpdateProtocolSelect to EVT_UPDATE_PROTOCOL, casting each ID to int. Other views do the same with `(ushort)` on different enums, such as UI_TYPE and EventID.REFRESH_USER_TASK. So the event center's keying is really decided at each call site. A mismatch between the cast used to register and the one used to unregister or send would probably leave a handler attached or never fired. I want EventCenter to accept the enum value itself, presumably through an enum-typed or generic overload, so that callers stop choosing a width.

The cast is only a type change at the call site, so the key each event resolves to has to stay exactly what it is now. Registration and unregistration here must stay symmetric. Every other caller across the project also needs the casts dropped, including the sender of EVT_UPDATE_PROTOCOL in the protocol window. A test should check that registering, sending and unregistering by enum still fires and then detaches the handler. It should also check that IDs from different enums with equal numeric values keep behaving as they do today.